The value-range table's gain code is becoming a named enumeration of the module ranges instead of a plain integer. Lookups that find a range row from an integer range id or channel range must keep working and return the same rows as before.

Right now, two places walk ECatModule.valueRangeTable and compare each row's iGainCode straight against an int. One is the lookup that takes rangeId, fills valueRangeInfo and returns true on the first match. The other is the loop over ChannelRange that has no break, so the last matching row wins and a miss leaves currentRange at its defaults. Once iGainCode is a BrilatiaValueRange, C# no longer lets it be compared with an int variable.

I could cast the incoming int to the enum, but I'll cast the row's code to int instead. That keeps the int parameters and the callers unchanged, and it never creates enum values outside the defined range. The casts only keep the old matching if the enum's numbers equal the codes the modules actually report. The enum starts at 0 and runs in order, so that mapping still needs a check. Other places that compare iGainCode with integers probably need the same cast. A test should pin down that a known id finds its row, and that an unknown id misses.